The monitor's overall system CPU figure is not measured where the processor category it asks for does not exist, so it reads zero or fails instead of tracking real load. System CPU should be measured wherever the monitor runs, including where the tests run on Linux.

Today `Monitor` builds `_cpuCounter` as a `PerformanceCounter` on the "Processor Information" category, "% Processor Time", instance "_Total". It does this in the constructor and again further down, where the counter is rebuilt and read once with `NextValue()` to start a new interval. "Processor Information" is the newer category and probably is not present in every implementation or on every machine. Mono on Linux is the likely case, since the tests read /proc/uptime. Where the category is missing, the system "cpu" property cannot reflect load. The long-standing "Processor" category has the same counter and the same "_Total" instance, so I switch to that instead of adding platform checks or a separate CPU source.

Both places that build the counter have to change together. Otherwise the rebuilt counter would go back to the missing category. The priming `NextValue()` stays as it is. A test should take a snapshot, burn CPU for about a second, and then check that the system "cpu" is above zero. Another should check that it stays within 0 to 100.